The parameter of GetAllVariables on SStack, currently named dupCheck, reads as if it controls duplicate filtering. What it actually decides is whether enclosing scopes are walked too. The name misleads callers such as the debugger's variable listing, so the parameter should get a name that says what it does, with callers updated to match.

GetDebugVariablesFromStack builds the debugger's "Local" and "Global" groups. For a non-global stack it asks the target stack for its variables with the flag set to true. For the global stack it passes false, and the comment notes globals must not be listed twice. So the flag is about reaching beyond the current frame, which is a recursive walk, and dupCheck names a side effect instead of the behaviour. I will rename the parameter in SStack.GetAllVariables to isRecursive and pass it by name at both calls here, keeping the same true and false values so behaviour does not change.

Callers pass it by name, so every named use of dupCheck elsewhere in the project breaks at compile time and needs updating. Positional callers keep compiling but still need a look. A test should confirm the local group still holds outer-scope variables and the global group stays unchanged.